The parser that splits tagged text into styled pieces has gathered some clutter. The tag table is built as a list and then copied into an array. Several places take a "substring" that is just the whole string. A temporary object is built and only added to the line afterwards. One constructor call has stray spaces in it. And the plain text before a tag is cut out of the input again, even though it is already at hand. I want this tidied up so the parsing code is easier to read. The rendered result must stay exactly the same for every input.

Today the constructor fills `tags` by creating a `List<GeDoType>` with an initializer and then calling `ToArray()` on it. Since the result is stored as an array anyway, an array initializer gives the same contents in the same order without the detour. Order may matter because tag matching may depend on the sequence, though the comment only ties each entry to a branch in `BuildWord` and says nothing about order. The field's declared type already takes the array, so nothing else has to change for this.

Three places assign `_str.Substring(0, _str.Length)`: the final untagged piece in `BuildString`, the unclosed-tag fallback, and the link/part fallback. That call yields exactly the contents of `_str`, and `_str` is set to an empty string right after in each case. So using `_str` directly keeps the behaviour and drops the noise. In the untagged case I also add the new `GeDoString` straight into `gedoLine` instead of going through `gedo2`. The order of work shifts slightly, because the add now happens before `_str` is cleared. The initializer reads `_str`, `line`, `LineHeight` and `TextW` while building, and clearing `_str` afterwards does not affect the object already made, so the result is the same. The stray spaces in `new GeDoString(              )` simply go.

The riskiest spot is the text before a tag, where `Text` is set to `_str.Substring(0, _str.IndexOf(strType))`. I want to use the local `text` there, but only if `text` holds exactly that substring at that point, with no trimming or other changes. I need to check the assignment earlier in that branch before relying on it. If they differ, even by whitespace, the rendered output would change, which goes against the goal.

Tests should check that the list of pieces, with their `Text`, `Line`, `LineD`, `X` and type, is identical before and after for several inputs. These should cover plain text with no tags or newlines, an opening tag with no closing tag, a link piece containing `|`, and text followed by a tag. They should also confirm that every tag in the table is still recognised in its original order.